The invoice info for a user includes the user, their department and their location, but not the department's number (charge code). Invoices need that code to bill the right account. It should come with the rest of the user's invoice info, and be absent when the user has no department.

Today UserWithInvoiceInfo holds a User, a Department and a Location, and GetUserWithInvoiceInfo fills those three from the user's DepartmentId and LocationId. The charge code lives in a separate DepartmentNumber record, reached through the department's DepartmentNumberId. Callers building an invoice would have to fetch it themselves with another lookup. I am adding a DepartmentNumber property to the serializable class beside Department, with the same plain get/set backing-field style. The business method loads it through DataAccessObject<DepartmentNumber>. It leaves it null when the department is null, since there is no id to follow. The class doc comment gets updated too.

The test should create a department number, a department pointing to it, a location, and a user tied to both. It then reads through a fresh session, so the values come from storage. It should also cover a bare user with null department, number and location, and an unknown id returning null. The test classes each keep their own list of fresh sessions and close them on dispose.